The revision view model is hard to read because several names and comments mislead. A header variable is misspelled. The count of warnings is named as if it counted non-warnings, which a comment has to explain away. The null-index note on the group description is wrong. A cast on the view is redundant, and the percentage factor is written as a bare literal. The Excel plan-register report uses cryptic names for its workbook and sheet. I want names and comments that say what the code does, with no change to any displayed value or report output.

In `GetGroupDescription` the local is spelled `estimatioinHeader`. The comment says the lookup throws on a null index, but `x.Index.Equals(index)` with a null argument just returns false. The real failure is the one the comment lists first: calling it before a refresh has filled `estimationHeaders`. I fix the spelling and drop the wrong claim. In `RunEstimation`, `((IView)_view).VisibleLoadForm(false)` casts a field that probably already exposes `VisibleLoadForm`. I call it directly, but I need to confirm the member is reachable on `_view`'s declared type without the cast, or this won't compile.

The penalty statistics are the confusing part. `decisionNotWarnings` counts decisions whose `PunishmentType.Id` is not 8, and `decisionNotWarningsCount` is the total minus that, so it actually counts warnings. The old comment admits the name lies. I rename the difference to `warningsCount` and reword the comment to say that type 8 is a warning. Both percentage calculations multiply by the literal 100. I want them to use the `procent` factor instead, but only once I've checked that it is 100 and a decimal-compatible type, so the "{0:0.00}%" output does not shift.

The `(decimal)` cast stays ahead of the division, so integer truncation cannot return. The zero-decisions guard still leaves the old percentage in place. The fine percentage still divides by `violationsCount`. In the plan-register report I rename `wT` to `workbook` and `wBC` to `sheet` at every use, including the `ReleaseExcel` call and the template-type "2" null check. The other report methods further down use similar names and still need a look for consistency. A test should pin the outputs: 3 warnings out of 4 decisions gives "75.00%", and the non-warning count is written unchanged. A generated register should be identical to the one produced before the renames.